After a multi-range transform is redone, committing the affected rows depends on the form's AutoCommit setting. It should instead follow the table's automatic-recalculation setting, so that redo commits rows exactly when automatic recalculation is on.

In the redo path of MultiRangeTransformUndoAction, the code resets iCol to 0, calls AutoTransformColumns on the active form, and then checks Settings.AutoCommit. If that is on, it loops from 1 to _rangeCount and tries ConditionChecker.TryCommitRow on each stored range. The comment already says this step differs from Undo, which always commits. The issue is which switch controls the step. The intent is that rows get committed when automatic recalculation is enabled, and that flag is CalcAtOpening on the form's TransformTable. Related code elsewhere is also moving from CellTable to TransformTable for LockedColumnCount, IsUserDefined, RecalcPending, ErrorCheckPending and IsModified, so TransformTable is the object the rest of the form uses.

I will replace only the condition and update the comment so it names CalcAtOpening. The loop body and the TryCommitRow arguments stay as they are. I also need to check whether any other redo or undo actions still key off Settings.AutoCommit and should switch too. A test should confirm two things: redo commits rows when CalcAtOpening is true, and it skips committing when CalcAtOpening is false, whatever AutoCommit is set to.